The Manage form reaches its cash, bank and credit lookup editors through a second set of fields: depositLookUp, customerLookUp and debtorLookUp. These are only copies of CashLookup, BankLookup and CreditLookup, made in a long alias-assignment block. The duplicate names are misleading. "customer" is really the bank lookup, "deposit" is cash and "debtor" is credit. Anyone reading the payment logic has to keep translating between the two sets. I want every use to refer to the lookups by their real control names and the redundant fields to go away. The form should behave exactly as it does now.

The form declares three private _btnEdit fields: customerLookUp, debtorLookUp and depositLookUp. An initialisation block sets them to BankLookup, CreditLookup and CashLookup, alongside many other alias assignments. Everything downstream goes through the aliases. That includes hiding them when DefaultSettings.is_OF_DB is false, and filling their _sSQL and default _choosed_id in the OF setup code. It also includes toggling Properties.ReadOnly from cashPayment, bankPayment and loanPayment, restoring IDs from TransPortProviderID and the warehouse columns, and writing opos_wal_id, pos_wal_id and SupplierID when saving.

The problem is one of naming. The alias names describe the wrong concept. bankPayment drives "customerLookUp", and loanPayment drives "debtorLookUp". The comments then compound this: one says customerLookUp appends full_id to the SQL. A second indirection also means any use that runs before the alias block would see null rather than the control. I would rather not depend on that ordering at all.

I could rename the designer controls to match the aliases, or rename the aliases to something better. Either way a second name for the same control would remain, or the designer-generated field names would need changing. The designer names CashLookup, BankLookup and CreditLookup already say what the controls are. So I drop the three alias fields and their assignments, and I point every use at the designer controls directly. The other aliases in that block stay as they are. jorLabel, browseLabel and periodLabel are left alone in this pass, so I only remove the three lookup assignments from those lines.

In the OF setup, the logic has to remain byte-for-byte equivalent. The cash and credit lookups get the SQL text ending in " --". The bank lookup gets the same prefix plus full_id and "--Reg=0". All three use module "m_module_organization" and view value "number_config". ClearTopMost is still unsubscribed and then resubscribed, so the handler is never attached twice. For the bank lookup, the selection rule is subtle. It looks for an is_default = 0 row only when an is_default = 1 row exists, and falls back to the default row when no is_default = 0 row exists. That stays untouched. I update the comment that names the lookup appending full_id so it says BankLookup. The nearby comment about "the customer" preferring a non-default row keeps its wording.

Beyond this method, the visibility block, the three payment-change handlers, the record-loading code and the two save paths all need the same substitution. In the record-loading code, PrimaryEntryWarehouseID wins over _PrimaryEntryWarehouseID. In the save paths, -1 maps to DBNull.Value, and the receiver-warehouse line requires BankLookup._choosed_id > -1 and a non-zero bankPayment. Once the field declarations are removed, the compiler will flag any reference I miss. That is the main reason to delete the fields rather than leave them unused.

A test should pin down behaviour that must not shift. With is_OF_DB false, the three lookups are hidden. With it true, each lookup is read-only exactly when its payment amount is not positive. The default selection picks the rows described above. Loading a record sets CashLookup and CreditLookup from the stated columns with the same fallback. Saving passes CashLookup and CreditLookup IDs, or NULL for -1, and passes BankLookup's ID as SupplierID only under the existing condition.